In the message box's paint code, the two bitmap locals in OnPaint have swapped names: the one called backgroundBitmap holds what GetOffScreenBitmap returns, and offScreenBitmap holds the background snapshot. A comment is there only to warn readers about this, and the code is still easy to misread. The local that receives the screen snapshot is just called g. Each name should match the bitmap it holds, so the paint path can be followed and changed safely. What is drawn on screen must not change at all.

Today OnPaint calls GetOffScreenBitmap and stores the result in a local named backgroundBitmap, and stores GetBackgroundBitmap's result in offScreenBitmap. After that the code is internally consistent. It opens an OffScreenGraphics on the off-screen bitmap and, unless ClipClientRect is set and e.ClipRectangle lies wholly inside the client rectangle, draws the background snapshot into this.Bounds from m_backgroundBounds. It then blends the border rectangles onto the off-screen bitmap and finally blits the off-screen bitmap's Image to e.Graphics. The only problem is naming. Every line that mentions backgroundBitmap really means the off-screen buffer, which is backwards for anyone reading it. The method that takes the snapshot uses a bare g for the background bitmap, which also tells the reader nothing.

I will give each local the name of its getter, so offScreenBitmap comes from GetOffScreenBitmap and backgroundBitmap from GetBackgroundBitmap. Then I swap every use so each call still gets the same object it gets now. That covers the FromVirtualImage target, the source of the DrawImage call, the BlendRects target and the final e.Graphics.DrawImage in the else branch. The other fix the code suggests is to keep the names and strengthen the comment. That keeps a trap in place, so I will shorten the comment to describe the data flow in the new names instead. Renaming the getters is also out, because they are probably used elsewhere in the project and already describe their buffers correctly. The snapshot method's local g becomes backgroundBitmap to match. CopyScreen still writes into the bitmap from GetBackgroundBitmap, which is the one OnPaint reads through m_backgroundBounds.

The risk is a missed use. OnPaint has a branch before the else, and code between the border setup and the blit, that I still need to check for any mention of either local. A use renamed on one side of the swap but not the other still compiles, because both locals have the same type. It would quietly draw from the wrong buffer, so I have to read every use rather than trust the compiler. In the same pass I will rename the private backing field OnInvalidated in the related item class to m_invalidated. Its name looks like a handler method and clashes with the field naming used there, while the Invalidated add and remove accessors and Invalidate() keep working the same way.

This is a behaviour-neutral refactor. A test should render the message box with clipping both on and off, and with a clip rectangle both inside and outside the client area. It should then check that the output, including the dimmed border and the snapshot background, matches pixel for pixel what the current code produces.